Several of Seri's battle skills no longer build. Their calls into the shared skill damage helper, and into the status-effect apply and remove methods, use argument names that those methods do not accept. One skill, which detonates elemental marks on its target, is meant to always land a critical hit, but the shared damage helper gives callers no way to ask for that. I want these skills compiling again, with the mark-detonating skill reliably critting and every other damage call behaving exactly as it does now.

The mark-detonating skill works like this. It doubles `potency` under some condition, plays the enemy attack sound, and calls `DamageTarget(target, _potency: potency, _forceCrit: true)`. After that it checks the marks on the target. Light, Fire, Ice and Earth marks are each removed with `RemoveStatusEffect(..., executeOnStatusEffects: false, forceRemove: false)`. Apart from the plain Light-mark removal, a removed mark then leads to a follow-up: Silence, splash damage to `ValidEnemies`, extra damage from Burning, Damage Down, or a daze. The sibling skills call `DamageTarget(battler, _potency: potency)` and pass `cleanup: ...` to `ApplyStatusEffect`.

The shared `DamageTarget` overloads take `overridePotency`, `specificDamageAmount` and `canApplyEnchantmentDebuffs`. There is no `_potency` parameter and no `_forceCrit` parameter, so every one of those named arguments fails to bind. The `cleanup:`, `executeOnStatusEffects:` and `forceRemove:` names probably do not match the real parameter names on `ApplyStatusEffect` and `RemoveStatusEffect` either. I still need to check those signatures. The deeper gap is that the helper has no path to force a crit. Inside the `out damage` overload, `CalculateDamage` is called with a hard-coded `false` right after the `true` and before `specificDamageAmount`. That slot is probably the calculator's force-crit flag, and nothing a skill passes can reach it.

I'll add a trailing `bool forceCrit = false` to both `DamageTarget` overloads. The non-`out` overload will forward it, and the `out` overload will pass it into the slot that is hard-coded today. Putting it last with a default of `false` means every existing caller keeps its current behaviour without edits. The mark skill can then call `DamageTarget(target, potency, forceCrit: true)`, with `potency` binding positionally to `overridePotency`. Another option would be a skill-level flag, alongside the existing `CannotCrit` property, that the helper reads. But the forced crit belongs to this single call, not to the skill as a whole, so a per-call argument is the better fit.

For the other broken calls I'll drop the mismatched names and pass the values by position: `DamageTarget(battler, potency)`, `ApplyStatusEffect(..., true)` or `(..., j == 0)`, and `RemoveStatusEffect(mark, false, false)`. Positional arguments do carry a risk. The booleans only keep their meaning if `RemoveStatusEffect`'s first two optional parameters are, in order, the "execute on status effects" flag and the "force remove" flag. Likewise, `ApplyStatusEffect`'s second parameter has to be the cleanup flag. Before relying on this I must confirm both orders, because a swapped pair would compile and misbehave without any error.

There are edge cases to think about. `CannotCrit` is still passed to `CalculateDamage` next to the new flag, and how the calculator settles `CannotCrit` against a forced crit needs a look. For this skill I would expect the forced crit to win, but I won't assume it. A forced crit on a dodged attack is also open: `DamageTarget` checks `damageDodged` first, and I need to see whether `CannotBeDodged` or the calculator stops a forced crit from being dodged. `existingLightMark` and the other mark lookups can be null when a mark is missing, though each is only used behind its `has...Mark` condition. Other Seri skills or other characters may use the same wrong names, so I'll search the project for `_potency:` and `_forceCrit:`.

Tests should pin down three things. The mark-detonating skill's hit is always reported as a crit and deals crit-scaled damage. An ordinary `DamageTarget` call with no `forceCrit` crits at the same rate as before. Consuming a mark removes it without firing its on-remove effects, which shows the positional booleans landed in the right parameters.